The code that tracks elapsed seconds since the last UTC time fetch uses a field misspelled as "utcOffest", and the taxi-light fill-in code has a local misspelled as "distTotoal". These typos make the code harder to read and search, and invite new code to copy the wrong spelling. Please correct the spellings wherever they are used, across all the files that touch them, without changing any behaviour in the time handling or the lamp placement.

The field utcOffestSeconds is declared in one file as a double. GetCurrentTime sets it to zero after fetching dateTimeUtc. utcTimer_Tick adds one each second and refetches once it passes 900. It is then added to dateTimeUtc in three places: SetTimeLabel builds the displayed UTC, SetSimTime works out the time to push to the simulator, and the auto-refresh check compares against sim time and resyncs when the drift reaches 60 seconds or more. The fix is a straight rename to utcOffsetSeconds. Because it is a private field spread across partial-class files, the declaration and every use have to change together or the build breaks. Apart from these spots, I still need to search the project for any other reference, such as designer code. The misspelled local distTotoal appears in the two fill-in lamp blocks, and I rename it to distTotal at the same time.

I considered also renaming the field to something more accurate, since it really counts elapsed seconds rather than an offset. That would spread the change further for little gain, so I am only fixing the spelling. No logic changes: the 900 and 60 thresholds, the fill-in math and the label format all stay as they are. The check is that the project compiles and the time label and sim-time sync behave as before. A grep for "Offest" and "Totoal" should then find nothing.